The TR multiplayer race screens show wrong or missing information. A player who has left the race shows their player id in the moves column instead of their move count. The "This Race" income and the "Earned in this Race" reward use the GalsaBex tournament prize table, which depends on level and sub-level, not the TR reward for the finishing position. When the local client disconnects, no end-of-race screen appears. When another racer leaves, nothing is recorded for the results. Please make the race results and disconnect handling correct for TR mode.

Several separate faults share this controller. In the block that builds the results list, when a player's moves are not read locally, the code parses `PlayerWithID(kp.Key).CustomProperties["p_id"]` into `moves`. That is the player's app id, so the moves column shows an id number. The value that belongs there is the `total_moves` custom property, so I read that key and keep the same `int.TryParse` and the surrounding try/catch.

The two reward displays, `myStateRaceIncome.text` and the `reward` figure shown in `RewardText` in `UpdatePlayersInfo`, both call `GalsaBex_Rewards.TournamentPrizeForLevel(InfoControl.DS_LVL + 1, InfoControl.DS_SUB_LVL, MyPositionInRace)`. That table belongs to the GalsaBex tournament and depends on the single-player level state. It has nothing to do with a TR room. TR payouts come from `TR_Rewards`, so both places should call `TR_Rewards.GetReward(MyPositionInRace)`. I keep the text formats ("This Race: " and " CC \n Earned in this Race") as they are. I change both call sites together so the two screens cannot disagree.

The disconnect handling uses old-style callback names. `OnDisconnectedFromPhoton` and `OnPhotonPlayerDisconnected` are plain private methods on a `MonoBehaviourPunCallbacks` subclass. The current callbacks are `OnDisconnected(DisconnectCause)` and `OnPlayerLeftRoom(Player)`, and those are what get invoked, so the two old methods are probably dead code. I could add a call from `OnDisconnected` into the old method. It is cleaner to fold the end-game logic into the existing `OnDisconnected` override, after it clears `roomInfos` and logs the cause, and then delete `OnDisconnectedFromPhoton`. That keeps one disconnect path. The branch stays the same: if `maxAllowedInactiveTime == 0`, the UI says "Out of race because of inactivity.", and otherwise "Disconnected from server!". For the leaver, I turn the existing method into `public override void OnPlayerLeftRoom(Player otherPlayer)` and keep its body. The early exit for actors of type 2 still applies. `OnConnectionFail` looks like the same old style and probably deserves a look too, but I leave it alone here.

Other code needs matching fixes. In `MultiplayerGamePlayRPCs.GameEnded`, the type check is inverted, so non-type-2 clients return early. It should return only for type 2. The cast of `p_id` to int there should go through `ToString()` and `int.Parse`, because the stored type may not be a boxed int.

Tests should check these things. The moves shown for a player who has left the race must equal their `total_moves` property and not their `p_id`. The "This Race" and reward text must match `TR_Rewards.GetReward` for the current position, whatever `DS_LVL` holds. A local disconnect must raise `EndGame_UI` with the inactivity message when `maxAllowedInactiveTime` is zero and the server message otherwise. Another racer leaving must reach the logging in `OnPlayerLeftRoom`, and a type-2 actor leaving must change nothing.